The deploy/export flow can't tell which destination technologies a generated package actually writes to and which only get a draft route. Users get no label for how output is generated or how trustworthy a writer is. I want per-target answers so the dialog can show executability, generation method and certification level.

Today this class maps a target system to a profile through GetProfile, and GetTechnologyHelp switches on the profile's Technology to produce help text. Nothing answers the three questions the deployables dialog now needs. Can a generated package write directly into this destination? What generation method should the user see? How far should they trust the writer? Rather than scatter technology checks across view models, I'll keep them here next to GetTechnologyHelp and key everything off DestinationWriterTechnology. IsExecutableDeploymentTarget returns true for Native, Odbc and File. GetCertificationLevelLabel ranks Native and File as Certified, Odbc as DriverDependent, and everything else as Draft. The default arm keeps any technology added later on the conservative side.

Both label methods look up LocalizationManager keys built from a prefix. One is "DeployExport.GenerationMethod." plus the technology name. The other is "DeployExport.CertificationLevel." plus Certified, DriverDependent or Draft. So the resource files probably need entries for every enum member and all three levels, and that still needs a check. A test should pin down each technology's executability and certification level, and confirm that an unmapped technology falls to Draft.